The runtime battle screen is an empty shell. Navigating to it shows nothing and does not load the battle templates. Navigating away leaves the battle alive. It should be a proper sandbox screen: on entry it loads the templates and shows the sandbox panel for typing and playing two formations. On leaving, it ends the battle and closes the panel, so no units or UI are left behind.

StateRunTime is currently only a ScreenView with a doc comment. It does nothing on enter or exit, so nothing is loaded or shown when the screen is entered. Any battle started from the panel also outlives the screen. I'll override OnEnter to call Util.BattleMgr.LoadTemplates and PanelRuntime.Show. I'll override OnExit to call BattleMgr.BattleExit and destroy the PanelRuntime instance's game object, guarding the case where no panel instance exists. Tying the lifecycle to the screen's own hooks fits better than having the panel or callers manage it, because every navigation path then cleans up. The doc comment should describe the new behaviour.

The test should drive the real flow. Register the StateRunTime and StateEmpty proxies, navigate to StateRunTime, type formations 102 and 101, click play and run the battle. Then navigate to StateEmpty and run a frame, since Destroy is deferred. After that, assert three things: clientBattle is null, no UnitMono remains, and PanelRuntime.Instance is null. Whether the instance clears itself on destroy still needs a check.